The CheckBox in our compiled theme does not have a finished template. There is no proper box, and no check mark that appears and disappears with the checked state. The checkbox should look like the other themed controls. That means a small rounded box that fills with the accent colour when checked, a hover and pressed highlight that fades in, and a check mark drawn only while checked, with the content to the right. Clicking anywhere on the row, including the gap, should toggle it. The mark should still render on machines without the Windows icon fonts.

The CheckBox template closure next to the other template builders in this loader still needs writing. The checked, hover and pressed styles probably target template parts by name, so the template has to supply them under the names the styles and tests expect. The checked state colours the box's background border. Hover and pressed fade in a layer over it. The checked state also colours the check glyph. Those names are Path_BackgroundBorder, Path_Background and Path_Check. I'll confirm the style selectors use exactly these spellings before relying on them.

I'll build it the way the other closures are built: CreateContext, set IntermediateRoot, and use the ButtonParts Begin, Name, Value, Resource, Presenter and End helpers. That keeps name-scope registration and template priority consistent with the buttons and the ToggleSwitch. The root is a two-column Grid, "Auto,*". The first column is a 20x20 box, vertically centred. The second column holds the content presenter with an 8-pixel left margin. I'll give the root a transparent brush rather than leaving Background null. A null background is not hit-testable, so the gap between box and text, and the empty area around short content, would not take the pointer.

Inside the box, the frame Border has thickness 1 and corner radius 5. Its background comes from PrimaryBackgroundBrush and its border from PrimaryBorderHoverBrush. Its child is the overlay Border, using PrimaryBackgroundOverBrush at opacity 0, so the hover and pressed styles only need to animate Opacity. The frame clips to bounds so the overlay's square corners don't stick out past the rounded radius.

For the mark I'll use the new FontIcon rather than a Path geometry. FontIcon's style asks for Segoe Fluent Icons or Segoe MDL2 Assets. Those private-use glyphs would show as boxes on Linux or macOS. So I'll use U+2713, which ordinary system fonts also cover, at size 12 and centred. Its Foreground starts as a fully transparent brush instead of toggling IsVisible. That way the checked style only has to set a colour, and layout doesn't change between states. It also gets IsHitTestVisible false, so pressing on the glyph still goes to the CheckBox and doesn't stop at the icon. Setting that property needs a `using Avalonia.Input` for InputElement. The mixed state with IsChecked null probably has no style of its own here, so the glyph would stay transparent; that needs a look.

Other changes go with this. FontIcon needs its own control style and a template, a TextBlock that template-binds Glyph, Foreground, FontSize and FontFamily. That style also has to be loaded with the rest. The CheckBox style's template setter must point at this builder.

A headless test should show a CheckBox with content and find the FontIcon named Path_Check. Its templated TextBlock should read "\u2713" with a foreground whose alpha is 0. After setting IsChecked to true, that foreground should be black and Path_BackgroundBorder's background should be the accent, which is orange in the test theme. This checks that the named parts line up with the styles, which is where a typo would break things without any error.